When one of the security API controller actions fails, the JSON error response hands the client the exception's full ToString() text, including the stack trace. Callers should instead get one fixed, generic error message. Internal details should stay on the server. The status and type fields and the shape of each response should stay as they are, so existing clients keep working.

In this controller, the GetByJson path catches exceptions only for REST callers. It returns a JSON object with status "error", type "exception" and data set to ex.ToString(). Non-REST callers get the exception thrown. The two later actions catch every exception. For REST callers they pass ex.ToString() to ResolveApiResponse("error", "exception", ..., null), and for other callers they return Json(new { error = ex.ToString() }). Each path sends the complete exception text back to the caller. I'll put the literal "An error occurred while processing the request." in every one of those spots. I won't use ex.Message, because a message can still carry internal detail. I also won't change ResolveApiResponse, because the non-REST branches never reach it.

The sibling controllers repeat this pattern but use different property names: desc, message, errorMessage, code and response. Some of them also return a bare Json(string). I keep each envelope and key as it is and swap only the value. The comments that describe returning the full exception text need rewording to match. With this change, ex is no longer read in these catch blocks, so diagnostics could be lost. Whether these exceptions get logged somewhere else still needs a look. Tests should force a failure in each action, for both REST and non-REST callers. They should assert that the body carries the generic text and no exception type name or stack trace, and that status and type are unchanged. They should also check that non-REST GetByJson still throws.